The shared models, constants, messages, interceptors, common workflow responses and tool interfaces now live in the Core project. The database context factory's namespace is being flattened into its parent. This portfolio query handler still points at the old locations and must compile again against the new layout without any change in behaviour.

This handler in FendeVan.Core.Workflows.Portfolios.Queries imports FendeVan.Core.Models.DatabaseContexts.Factory. It also imports six FendeVan.Shared namespaces: Infrastructure.Interceptors, Models, Models.Constants, Models.Messages, Workflows.Common.Responses and Tools.Interfaces. Those types are being moved under FendeVan.Core, and the context factory is being pulled up into FendeVan.Core.Models.DatabaseContexts. The old directives will stop resolving, so the file won't build. The fix is to repoint each using at its Core counterpart. Aliases or type forwarding would be heavier, and the sibling handlers are moving the same way. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions has not moved, so it stays.

One edge case is that this file already imports FendeVan.Core.Models. Retargeting FendeVan.Shared.Models adds a second identical directive. That is only compiler warning CS0105, not an error. The interceptor attributes and the binding annotations probably still need to resolve to the same types after the move. No new logic is involved, so the build itself is the main check. Existing tests for the portfolio query should still pass unchanged.